The track playback model still targets the old track and location APIs: a mock GPS feed reached through a location monitor, old track point and turn point types, a helper for metres between coordinates, and a turn index kept on the track. The track model and location layer have since moved on, so playback no longer fits them. It should be moved onto the current track points, turn list and distance calculation. Starting playback should drive the simulated location feed when the device uses one. Selected-turn handling should cope with out-of-range indexes and not depend on disposable event args.

Today, when the status becomes Playing, OnStatusChanged takes the GpsMock from LocationMonhitor.Current.Mock. It enables it, sets its interval from m_track.TrackPlaybackPtIntervalSec and restarts the monitor so the new settings take hold. The nearest-point search walks m_track.TrackPoints and measures with LocationHelper.MetersFromLocation on separate Lat/Lng values. The next-turn search walks m_track.TurnPoints, compares ToAction against TurnType.Left or Right, and treats a turn within 15 metres as reached. The selected turn index goes through m_track.TurnPointForIndex. Completing a turn bumps m_track.CurrentTurnIndex. None of these match the current model. The track now exposes Points of GpsPoint, each with a Location, and Turns of TurnPoint with Latitude, Longitude and Direction. Distances come from GpsUtil.DistanceBetweenPoints on LocationData.

For the feed, I'll look up the device's location provider and treat it as a TrackPathSimulator. If it is one, I enable it, and otherwise nothing happens. The simulator plays points at their recorded pace, so there is no per-point interval to pass on. Its Enabled handling now kicks its timer straight away when switched on, so no monitor restart is needed either. I'll rewrite the comment to say this. Going to Stopped still only raises the event.

The turn index is the part needing the most care. I could add a lookup helper to the track, but the playback model already owns m_selectedTurnIndex. So I'll index Turns directly, and give back null when Turns is null or the value is below zero or at or past the count. In OnTurnCompleted I'll set SelectedTurnIndex to m_selectedTurnIndex + 1 instead of touching a track-side counter. That way the index, the selected turn and the SelectedTurnChanged event all move through the same setter. Listeners still get TurnCompleted first, and StartOfNextTurnReached is still reset before the index moves. After the last turn the selected turn becomes null, which callers need to handle. The next-turn loop iterates m_track.Turns without a null check, unlike the index setter. I still need to check whether Turns can be null when a track has no turns.

SelectedTurnChangedEventArgs was created in a using block, and a comment warned handlers not to keep it. That is a trap for subscribers, and the event is declared as a plain EventHandler anyway. I'll raise it with EventArgs.Empty and drop the comment. Any handler that cast the args to the old type needs a look.

For the distance calls, the nearest-point loop passes trkPt.Location and m_currentLocaiton straight into DistanceBetweenPoints. That means m_currentLocaiton has to be a LocationData, which I should confirm where it is assigned. The turn loop builds LocationData values from the turn's coordinates and the lat/lng arguments. The great-circle formula may give slightly different metres than the old helper near the 15-metre threshold, but that should be well within GPS noise.

Tests should check several things. Setting SelectedTurnIndex to -1, to Turns.Count, or on a track with no Turns gives a null SelectedTurn. A valid index selects the matching turn and raises SelectedTurnChanged once. Completing a turn raises TurnCompleted with that turn before the selected index advances by one. Entering Playing enables a simulator provider and leaves other providers alone. The nearest-point index is right for a location placed on a known point.